The tutorial level has no prop that always drops a healing item. Right now a fight test has to spawn one near the fountain itself, so the game's own tutorial never offers the player a guaranteed heal. The built level should include such a prop by the fountain, so players get one and tests can find the existing prop rather than create it.

The tutorial scene builder in Scenes adds a fountain building, a prop and a statue through the instantiator components. It then places the tutorial soldier at x=44 and a citizen at (30, 0, 2), all parented under the level object. Nothing in it guarantees a healing drop. The FightJobsTests case handles this by spawning a _PropChico at (31.2, 0, 3.4) and setting its forceItem to itemType.Healing. I want that prop to be part of the level instead. The test will then find it with FindObjectsOfType<Prop>().Single filtered on forceItem == Healing.

I can't use PropInstantiator here, because it only carries a propType and gives me no direct handle on the Prop to set forceItem. So I instantiate GamePrefabs.props[GenericPropType._PropChico] at the same position the test used, parent it to the level, and set forceItem. Keeping that position keeps the fight test's setup as it was, though I should still check it. The test's Single call requires that no other prop in the tutorial has forceItem set to Healing, so that is worth confirming.